When the map tool is switched, the outgoing tool is only detached from the view. It is never told it has stopped being active, and it never gets a chance to release what it holds. The incoming tool is likewise never told it is now active. Drawing tools also have no shared place to store the shapes they draw or to get drawing styles from. Tool switching should cleanly activate and deactivate tools, and drawing tools need that shared storage and style source.

Today the tool setter detaches the current view, replaces m_MapTool, calls an optional Initialize(object) through reflection with m_Map.Application, and then attaches the view again. Tools are plain objects located by reflection, so there is no interface I can call to deactivate them. To keep that loose coupling I write a small SetActive helper. It looks for a writable bool Active property and sets it if one exists. The old tool is set to false and disposed if it implements IDisposable. The new tool is set to true after Initialize and before Attach. I only do this when the old tool is non-null and differs from the new one. Otherwise assigning the same tool twice would dispose the very instance I keep, and the null case has nothing to clean up. Setting the tool to null still deactivates and disposes the previous one before the early return.

For drawing I add ElementCtrl and StyleProvider properties on MapToolCtrl. Tools can read these to save shapes and to get a Style for each StyleType. The IStyleProvider interface lives in the types namespace. How tools actually get at these properties, and who assigns them, probably needs wiring elsewhere and still needs a look. Tests should check three things: switching deactivates and disposes the old tool, re-setting the same tool does neither, and a tool without an Active property is tolerated.